The list parsers in StrUtils fail when the last item runs to the end of the input. getShortAry on a lone quoted list such as "\"1,2,3\"" and getFloatListList on a single group such as "1|2" should return their parsed values. Right now they do not. These are common config strings, so both cases should parse and be covered by tests.

Both parsers work by consuming a StringBuilder. After each token they call buf.Remove(0, n), and n always includes one or two extra characters for the separator that follows. getShortAry removes _left_index + 2, which assumes a comma follows the closing quote. getFloatListList removes ss.Length + 1, which assumes a trailing separator. When the token ends the input, nothing follows it, so the count is larger than buf.Length and Remove throws an out-of-range error. That is why "\"1,2,3\",4" works while "\"1,2,3\"" does not.

I'll clamp each count to buf.Length with Mathf.Min. This keeps the loop structure as it is, and it avoids adding a special last-token branch or changing how tokens are located. Once the clamp is in place, the final Remove empties the buffer, and the loop condition probably ends the loop from there. That is worth checking. The tests should pin down that "\"1,2,3\"" yields {1,2,3} and that "1|2" yields a single list {1,2}. The existing separator-terminated cases stay in the tests to show they still parse as before.